Two output problems break sending. Calling SetOutput again with an output that is already registered disposes it and gives it a new id, so every mapping that points at it goes quiet. With OptimizeSend on, SendSync only reaches the first destination that shares a sync address, so other receivers miss ArtSync. Re-adding should be harmless, and every destination should get its sync.

Right now, when SetOutput finds the same instance already in outputs, it disposes that instance and removes its entry. The instance is then registered again under a fresh id. Mappings created before that still hold the old OutputInstanceId, so the lookup in outputs fails and nothing is sent. A caller re-adding an output probably does not expect any change, so the simplest fix is to return as soon as the instance is found and leave it under its id. Remapping old ids would be more work and would still dispose a live stream. The doc comment also has to say that re-adding leaves the output as it is.

SendSync groups mappings by (OutputInstanceId, Destination). It removes each sync address from syncAddressesNeedSync inside that loop. The next destination with the same sync address then probably fails the needs-sync check and hits the continue. Instead I'll collect the addresses I send for in a set and clear them from syncAddressesNeedSync only after all groups are done. A test should map one ArtNet output to two loopback listeners with sendSync, re-add the same output, then call SendDmx and SendSync. It should check that each listener receives ArtDmx and then ArtSync.